Two bugs in building Oracle net service entries. Parsing a descriptor with a port above the 16-bit signed range, such as 65535, fails. Named-pipes descriptors write the host name into the CONNECT_DATA server slot as well, so that slot gets the wrong value.

When parsing, the port string goes through Convert.ToInt16. Any port above 32767 throws an overflow, even though valid TCP ports go up to 65535. Switching to Convert.ToInt32 accepts the full range. The Port property probably already takes an int, since a short converts to it implicitly, but I'll confirm that.

For named pipes, the builder calls Replace(KeyServer, KeyServer + Server). StringBuilder.Replace rewrites every occurrence, not only the first. So the CONNECT_DATA SERVER slot also gets the host name before the connection type step runs. The existing comment's assumption about ordering doesn't hold. I narrow the match to the ADDRESS slot by including the following ")(" plus KeyPipe in the pattern. This relies on the template placing PIPE= directly after that slot, which I still need to check in NamedPipesConnectionTemplate. Tests should cover two things. First, a named-pipes entry with a non-Default connection type must get the host in ADDRESS and the connection type, not the host, in CONNECT_DATA. Second, parsing port 65535 must succeed.